In the sale report, the return button is shown based on the wrong permission. It follows the "edit employee person" permission instead of a permission for returning documents. It can also become enabled for returns, not only retail sales. It should be visible only to users allowed to return documents, and enabled only for retail sales that are closed or already returned.

Visibility of returnButtonItem is currently tied to PermissionTable.SALE_REPORT_ALLOW_EDIT_EMPLOYEE_PERSON. That looks like a copy-paste slip, so the wrong group of users sees the button. I'll switch it to SALE_REPORT_ALLOW_RETURN_DOCUMENT. That permission probably needs adding to the permission table and the permission setup elsewhere, so I need to check those and any role defaults.

For enablement, the focused-sale handler sets returnButton.Enabled twice. The first assignment requires SaleType.RetailSale and a ReceiptState of Close or Returned. The second, just after it, drops the sale-type check and overwrites the first. As a result, a return document in the Close state enables the button. I'll delete the second assignment and put its comment on the remaining one. I won't merge the two in some other way, because the stricter condition matches the states OnClickReturnButton handles.

Tests should check that a user without the new permission never sees the button. They should also check that a closed return keeps it disabled, and that closed or returned retail sales enable it.